The resource accessor classes have names that say nothing about their contents: one serves icons and bitmaps, the other serves localized UI text. Every form, including the settings window, the schedule editor, the about box, the main window and the alarm popup, calls into these opaque names. That makes the code hard to read and makes it easy to reach into the wrong one. The two classes should have names that describe what they hold, and every caller should use them. What users see and which resources load must stay exactly the same.

Right now the settings form sets its icon through `Resources2.GetAppIcon()` in the constructor. `ApplyLocalizedText` fills the title, labels, checkboxes and buttons through a series of `Resources3` calls. The two scroll handlers, `MinimumSystemVolumeScroll` and `MaximumVolumeScroll`, rebuild their label text from `Resources3.EnsureVolumeFormat()` and `Resources3.MaximumVolumeFormat()`. The same two classes are spread across the editor form, the about and main forms, the alarm popup, the media player controller, the alarm and schedule models, and program startup. Nothing is broken. The trouble is that `Resources2` and `Resources3` give no clue which class holds images and which holds strings.

The fix is a plain rename: the image class becomes `Images` and the text class becomes `Strings`. I considered a using-alias in each file so the old classes could stay put, but that only hides the bad names, and every file would have to repeat the alias. Merging both into one class would also remove the numbering. It would mix bitmaps and localized text again, though, and the split between them is the one useful thing the current layout has. Renaming keeps that split and makes it obvious at every call site.

The image class carries a `GeneratedCode` attribute from `StronglyTypedResourceBuilder`. Its `ResourceManager` is built with the base name "CitrusAlarmClock.Resources" and the type's assembly. I change only the type name in the `typeof` expression and leave the base name as it is, so the embedded resources resolve exactly as before. The text class probably works the same way, and I need to check its base name stays untouched too. Because the image class is generated, I also need to look at how it is produced. If the project regenerates it from a resource file, that setting has to use the new class name, or the next regeneration will bring back `Resources2` and break the build.

In this file, apart from the renamed accessors, everything stays as it is. The format arguments are untouched: the minimum system volume is `minimumSystemVolumeTrackBar.Value / 100.0`, and the maximum volume is `Math.Max(20, maximumVolumeTrackBar.Value) / 100.0`. The settings title is still used for both the window caption and `titleLabel`. The editor form and the other callers get the same one-for-one swap. That includes the default alarm name in `Alarm` and `WeeklySchedule`, the error messages in `MediaPlayerController`, and the tray icon in `Program`. Some further files probably use these classes too, so I will search the whole project for any remaining references to the old names before I consider this done. The compiler will catch any I miss, since the old types will no longer exist.

A test should confirm that nothing visible changes. Opening the settings form should give the same caption, label and button text as before. The volume labels should show the same formatted percentages at several slider positions, including a maximum-volume value below 20, where the label still shows 20. The forms and the tray should still load their icons, and the about box its background bitmap. If those hold and the build has no leftover references to the old names, the rename is complete.